The loop that applies Quran-link updates to remembrances uses an English loop variable among Turkish names. It also calls Degistir with eight bare positional arguments, so it is hard to see which field changes. Make it readable and consistent, and keep the behaviour exactly as it is.

Today the loop walks guncellemeler with a variable named `update`. For each one it finds the first entry in veri.Zikirler that has no KuranBagi and whose trimmed Ad matches case-insensitively. If there is no match it skips, and it does not count the skip. On a match it calls Degistir(null, null, false, null, update.KuranBagi, true, null, false) and increments sayi. That positional call hides which slot is the link and which flag tells Degistir to apply it. I'll rename the variable to guncelleme, matching the Turkish naming used elsewhere, and pass only kuranBagi and bagiDegistir by name.

The shorter call is only equivalent if Degistir's optional parameters default to exactly the null and false values the old call passed. I still need to check its signature. If any default differs, the named form would quietly change other fields.

A test should pin that only the link changes on the matched remembrance, and that the returned count ignores unmatched updates.